Every ride test currently has to make its player look past the first-launch tutorial itself, by putting `tutorial_1@isCompleted` into the login answer, or else the ride's exit goes on to the tutorial's next level. This boilerplate is repeated across many tests and is easy to forget. Tests should start from a returning player by default, with new players taken only when a test asks for one. The ride tests should then drop their own tutorial flags and plain logins should suffice, while the reward, ranked and other profile data they set stays in place.

Right now the ride tests fake a returning player through the login answer. A private helper, `LoginPastTutorial`, calls `Login` with a login answer whose profile data holds `'tutorial_1@isCompleted': true`. Tests that need more profile data, such as the reward-slot test and `GlobalRankedFinishCrossingARankShowsTheRankPopup`, put the same flag into their own JSON next to `currentRewards` or `globalRating`. The comment on the helper gives the reason: without the flag, the exit after the race goes on to the tutorial's next level and not back to the menu.

The fixture is changing so that the test server's player is past the tutorial unless asked otherwise. Boot now seeds `tutorial_1@isCompleted` on a fresh server unless `newPlayer` is set. That makes the flag in these login answers redundant. Keeping it is harmless but misleading, since it suggests a ride test has to opt out of the tutorial. The J50 test drops its override of the same kind for the same reason.

My plan is to delete `LoginPastTutorial` and have its callers use plain `Login()`. I considered keeping the helper as a thin alias. That would leave a name that no longer means anything different from `Login`, so a direct call is clearer. In the two tests that build their own JSON, I remove only the tutorial key and keep the rest of the profile data. The reward test still starts from `currentRewards` built from the `rewards` template with `BOUGHT` set to false. The ranked test still logs in with `globalRating: 950` and gets 1010 back.

One edge case worries me. A login answer set by a test may replace the server's profile data, not merge with it. In that case the reward and ranked tests would lose the seeded tutorial flag and fall into the tutorial. The `Login` helper and the server's answer handling still need a look to confirm that answers merge with the seed. The J16 garage test logs in with only `currentRewards` and then expects the menu's rewards popup, which suggests the seed survives. I'd still verify this instead of assuming it. The first `Login` call, with the `login` answer and the later `storylineFinishRide` and `buyRewardSlot` answers, keeps its shape. Only the JSON changes.

Nothing else in this file should change behaviour. `OpenStartPopup`, `Play` and `Finish` stay as they are, and the AutoTorque test still sets the ride input through `DB.GetItem` after logging in. Any other suites that add the tutorial flag by hand should get the same cleanup. The new-player path belongs to the J38 test, which boots with `newPlayer: true`.

The tests to watch are the ones that depend on the exit going to the menu. `RestartFromTheResultsRacesAgainThenContinueGoesBackToTheMap` and `BackDuringTheRaceLeavesItForTheMainMenuWithoutAFinish` must still reach the map or main menu with no flag passed. The reward test must still show its slots as unbought, then bought. Seeing these pass with plain logins is the real check that the default seed applies and survives a custom login answer.